The label that shows product status on the counter screen, lblInfo, is filled in a chain of branches: PBM program, promotion, controlled or antibiotic medicine, negative stock, and near expiry. In each branch the message is first built into a throwaway local variable and only then assigned to the label. That adds noise to a stretch of code that is read often. The goal is a tidier version of this block. Every branch must keep the exact message text, formatting and label colors it has today.

Right now each branch that sets lblInfo declares a local (_pbm, _prom, _control, _estoque), builds the message, and on the next line assigns it to lblInfo.Text. No local is used for anything else. Each is read once and then goes out of scope. The PBM branch builds _pbm from p.BProdLoja.Texto and p.EstAnt. The multiple-promotion branch uses "EM PROMOÇÃO, {0} POR {1:C}. ESTOQUE {2}" when PPromMultiplo is greater than 1, and "EM PROMOÇÃO, VALOR {0:C}. ESTOQUE {1}" otherwise. The controlled branch assigns a constant. The negative-stock and near-expiry branches each format p.EstAnt into their own text. None of this is a bug. It is redundancy that makes the branches longer than they need to be. This cleanup probably belongs with the similar tidying being done elsewhere in the project, such as removing the constant factor x and Indice and dropping needless conversions.

I plan to inline each String.Format call, or the constant string, straight into the lblInfo.Text assignment. Another choice would be one message variable declared before the if/else chain and assigned once after it. I'd rather not do that. Some branches set the text before the colors and some after, and the promotion branch has nested conditions plus an else whose contents I'm not changing here. Moving the assignment to the end would reshape the control flow, and the label's final state would depend on every path setting the variable. Inlining keeps each branch self-contained and its behaviour obviously the same.

Edge cases are few, because the evaluation is the same. String.Format runs with the same culture, so {1:C} still uses the current currency format. In the PBM branch the string building moves after the two Appearance color assignments, which were already between building the string and assigning it. That order doesn't affect the final label state. The nested PPromMultiplo > 1 check and the lstMultProm[0] indexing stay as they are. I'm not touching the promotion branch's else path or the code around it. Nothing outside this method should need to change, since the locals were private to their blocks.

A test, or a careful manual check, should confirm that for each case the label ends up with the same text and colors as before. That covers a PBM product (Gold background), a multiple promotion with multiplier above 1 and equal to 1, a controlled or antibiotic product (black background, white text), negative stock (Coral), and near-expiry stock (Aqua). The exact strings matter most, including the accented "PROMOÇÃO" and "É", since these messages are what the counter operator reads.